The item wizard cannot reliably build a matrix with more than one dimension. When I raise the dimension count on the Matrix tab to 2 and fill in a second dimension (say "Colour" with Red and Blue next to "Shirt sizes" with Small and Large), the count can fall back to 1, so the matrix is built from one dimension only. I want the wizard to keep the count I enter and make one component item per combination of attributes. It should preview them in a predictable order, and save the matrix's dimension count and each component's attributes, so multi-dimension matrices work from the wizard.

The routine that turns the MATRIX tab on or off does several things. It selects the General tab, enables or disables the Matrix tab and enables or disables ctlDimension2 and ctlDimension3. It also sets txtDimension.Value back to 1 whenever it runs. Its comment says this reset happens whenever matrix mode is switched on or off. So any dimension count the user has already typed is thrown away each time this routine fires. It probably fires at points in the flow after the count has been set, which is why a second dimension is lost and the matrix ends up with one dimension. The existing test only ever used ctlDimension1, so this never showed up.

The reset belongs with a change of item type. The type-change handler already clears state that a new type makes stale: it disables the Matrix tab, drops the chosen supplier and clears _borItemBatch.borItem.Suppliers. I will move the reset to 1 into that handler and take it out of the enable routine. I could instead keep it in the enable routine and reset only on an off-to-on transition. That ties the count to a flag transition instead of the user's action, and it is easier to get wrong. After the move, switching to another type still leaves no stale count behind, but the enable routine no longer overwrites a value the user chose.

The test should drive the real flow. It fills "Shirt sizes" in ctlDimension1, sets the txtDimension editor to 2, then fills "Colour" in ctlDimension2. The test now checks the preview as an exact ordered list: Small Red, Small Blue, Large Red, Large Blue, with lookup codes SH001 to SH004. Before, it only sorted first words. The test also checks that ItemClass.Dimensions is stored as 2, and that each component's Detail1 and Detail2 match its pair of attributes.